After a factory reset that hits an error, the commissioning wizard still says the parameters were saved successfully, even though nothing reaches the drive. Every later save in the session is silently skipped too. A save should either really persist the wizard's settings or report failure.

Right now `resetErrorEnum` is shared static state. Once a reset records an error, `EnableController` and `FunctionSave` skip their writes, and nothing sets the enum back to `None`. `isSaveSuccessful` has the same problem: once it is true, it stays true, so a skipped save returns the success of an earlier save. Together these produce a false "save successful" and a controller that stays inhibited for the rest of the session. My fix is to clear `resetErrorEnum` at the start of the default-settings load, so each reset sequence is judged on its own. `FunctionSave` will also set `isSaveSuccessful` to false on entry, so a skipped save reports failure. I won't add more flags, because these two already carry all the needed state.

The existing test only checks that the success text appears and that 2022:3 reads 0 after the save. That would probably still pass if the save never ran. The test should prove the set was stored. To do that it overwrites 2540:1 with 1, triggers a load of the saved set through 2022:4, and expects 2540:1 to read 2, the wizard's voltage. I'll take the lock on `drive` for those writes, since the simulated drive is probably read by another thread.